Each test run copies the AESpcData fixture into a per-process temp folder. Because the test host gets killed rather than shut down cleanly, these folders are never removed and pile up in the temp directory. Folders left by runs that are no longer alive should be cleaned up automatically.

Right now the setup takes the directory of the AddIn assembly and copies its AESpcData folder into a temp folder named "broadcast-tests-" plus the current process id. It points AESPC_DATA_DIR at that folder and sets AddInHost.ThrottleInterval to 0. Nothing ever deletes the folder. The host process is ended instead of closed, so any cleanup at teardown would never get to run. The only dependable place to clean up is the start of the next run. By then the earlier process id is either dead or belongs to an unrelated process.

So at setup I'll list the temp directories that match "broadcast-tests-*". Any folder whose name doesn't match "broadcast-tests-" plus the id of a currently running process gets deleted recursively. The current run's folder is always kept, because our own process is in the list. If the OS has reused an old id, that stale folder simply survives one more time, which is harmless. One open question is whether a folder still locked by a dying process would make Directory.Delete throw. For now I'll let it throw so the problem shows up. A test should check that a folder named after a non-existent pid gets removed and that the current run's folder stays.